The part syntax check in the FLDiagram DOL checker ignores any specialised versions of its shared helper checks. Helpers such as pin-connection checks, operand and ident checks, block-type resolution, pin naming, move conversion checks, constant-type checks, library-specific checks and the final label check always run the shared base behaviour, even when a more specific checker supplies its own. Targets or checker variants that need different rules therefore report wrong or missing errors. Every helper the part check relies on should honour the most specific implementation available, while the logged error codes and the order of the checks stay as they are.

Right now the part check calls almost all of its helpers through `base.`: `GetLibSpecificCheck`, `ResolveBlockType`, `GetPinName`, `CheckOperand`, `CheckTypesConstantsOnInput`, `CheckIsPinConnected`, `CheckConversionOnMove`, `CheckIdent` and `CheckLabelInNet`. In C#, a `base.` call is bound to the base class implementation and is not dispatched virtually. So if this class, or anything derived from it, overrides one of these members, the part check never reaches the override. A few calls in the same method, `CheckAlarm` and `GenerateErrorNullIdent`, already go through `this.`, so the file is inconsistent. That points to the `base.` prefix being a leftover and not a deliberate choice to skip overrides.

The fix I want is to route these helper calls through `this.` so that normal virtual dispatch applies. For members that are not virtual and not hidden, this changes nothing at runtime. For members that are virtual and overridden, the override now takes part in the check. I am leaving `base.NetCheckErrorLogger` alone. It is a property used only to log errors, and changing how it is reached has nothing to do with the dispatch problem. Changing it would only widen the change for no gain.

One alternative is to keep `base.` and copy the specialised logic into this method behind target checks. I reject that because it duplicates rules that already belong in the overridable helpers. Another alternative is to make the helpers non-virtual. That removes the very extension point the variants need. Switching the call sites is the smallest change that lets overrides work. The other files that change alongside this one probably make some of these helpers virtual or add the overrides themselves, and I still need to check that they line up with these call sites.

The edge case I care about most is recursion. If any override of these helpers, in this class or a subclass, calls back into the part check, then dispatching through `this.` could loop where the `base.` call did not. I need to look at each override before I rely on this. A second case is a member in this class declared with `new` that hides a base member. Before, `base.` picked the base version. Now `this.` picks the hiding one, and that may be intended or may be a surprise, so each such member needs a look. The `out` parameters of `GetLibSpecificCheck`, `CheckIsPinConnected` and `CheckTypesConstantsOnInput` must still be assigned by any override, because the code that follows uses the returned UIds to log errors.

The structure of the method stays as it is. The order still puts `CheckOperand` before `CheckAlarm` on each reference, and `CheckLabelInNet(false)` still runs last. The error codes are unchanged: BLE4539, BLE5111, BLE5154, BLE4196 and the rest. Only which implementation supplies the inputs to those errors can change, such as the pin name in BLE4539 or the connected flags for S/PV, CU/PV and CD/LOAD/PV.

A test should use a derived checker that overrides a few helpers and confirm the part check uses them. For example, an overridden `GetPinName` should appear as the argument of BLE4539. An overridden `CheckIsPinConnected` that reports PV as unconnected on a CTU should trigger the matching error for that pin. An overridden `ResolveBlockType` returning `Instance` on a non-Plus target should take the instance/ParamDB branch. A regression test with no overrides should show the same errors as before for a representative set of parts.